Page-hit syncing for a business site can insert duplicate hits. The check for hits already stored in the date window skips any hit dated exactly at the window's start or end, so those are added again. Boundary hits should count as already present.

Today the existing-hit lookup calls BusSitePageHitBLL.SelectWithConditions with the account and site IDs and two DateAdded conditions, LogicalOperator.Greater against dStart and LogicalOperator.Less against dEnd. Both comparisons are strict, so a stored hit whose DateAdded equals dStart or dEnd never reaches the dictionary keyed by date. When the incoming workflow hits are checked against that dictionary, the boundary hit looks new and gets inserted a second time. The comment above the call already admits this.

The fix is to make both bounds inclusive. I'll use the SelectCondition.GreaterThanOrEqual and SelectCondition.LessThanOrEqual names, which map to CST_OPERATOR_GREATER_OR_EQUAL and CST_OPERATOR_LESS_OR_EQUAL. I could also use SqlHelper.ClauseComparisonOperator or ConditionType.bigger/smaller, but the names on SelectCondition itself read most plainly. The warning comment goes away once the behaviour is fixed.

A test should store hits dated exactly at dStart and exactly at dEnd, run the sync over that window, and assert each boundary hit is stored only once.